Nothing checks the red badge on the Cards button in the menu. It should show how many of the login's cards can be upgraded and drop by one after a card is upgraded. A test should pin this down so a regression in the count gets caught.

The test file already drives the game headlessly through Play.Host with a script of waits, taps and screen dumps. I want a test in that style for the cards badge. On a fresh folder, it waits for the menu and dumps the screen. Then it opens CardUpgrade_Button, picks DeckCard0, opens CardInfoButton, upgrades via UpgradeEnemy, closes with ViewCardClose and CardExit, and dumps the screen again. Splitting the output on "> scene:" gives one chunk per dump.

I read the first "PointAmount:" value in each chunk. That assumes the first badge listed under Home is the Cards button's, which probably follows from the screen's ordering and is worth checking. A fresh login gives 7 upgradable cards, so the first dump should read "7" and the one after the upgrade "6". Matching the value as a string keeps the test simple and avoids parsing.